The cube vault lets players drag cubelets from one tier to another, and the client sends a "convertCubelets" request to the server's inventory service. The server has no case for that action, so it falls through as unhandled and no conversion takes place: no cubelets are taken or given, and no gold is charged. The server should carry out the conversion for a cubelet type between two tiers, ten of a tier making one of the next and one making ten of the one below. It should charge the gold that tier's conversion costs and reject requests it cannot honour.

The inventory service dispatches on the action name in a switch, where "useItem", "getSlotUpgradePrice" and "sell" each route to a handler and anything else returns false. The client's drag-and-drop release now calls InventoryManager.ConvertCubelets with the type, both tiers and the left-hand amount, so I need a matching "convertCubelets" case. The handler reads "type", "fromTier", "toTier" and "amount" from the raw payload. It resolves the item ids with InventoryManager.GetCubeletItemId and works out the result with the CubeletsUtil helpers: ApplyTierDecay when moving up a tier, ApplyTierGrowth when moving down.

Pricing comes from the CubeletConversions static blueprints, looked up by the target tier, at price_per_cubelet per produced cubelet. A missing blueprint counts as free rather than throwing. I put every check into one condition: an unknown id for either tier, a non-positive result, or fewer than amount cubelets owned all fail. The gold Pay call goes last in that short-circuited chain, so gold is only deducted once the other checks have passed. On failure the response is an error naming the amount and source tier. On success I Take the source cubelets, Add the converted ones, and return "converted" and "gold" so the client can reconcile.

An end-to-end test should seed gold, give 25 tier-one cubelets (item 400), open the vault dialog and step the amount up three times. It should check that the preview shows +2, confirm, and then assert the backpack holds 5 of 400 and 2 of 401. That pins down both the ratio and the exact amount taken.